When the edit-property form opens a property, its country selector keeps showing whichever country the form last displayed. The view model's Country should raise a change notification when it changes, so the bound selector follows the loaded property's country.

Today the Country setter in the edit-property view model assigns _country directly and then calls SelectTimezone. That method rebuilds the time-zone list and picks its first entry. The doc comment says outright that this setter raises no notification of its own, unlike the other properties. So when an UpdateVMMessage loads a hotel, the view hears only about the time-zone changes. The country combo stays on its previous value. The fix that matches the rest of the class is to assign through Set(ref _country, value, "Country"), as the other properties do, and drop the comment that is now wrong. SelectTimezone still runs after the assignment, so the earlier time-zone choice is still reset on every change, as the remaining comment notes.

The test should set vm.Country to a different country first, "JP", to stand for the form's last state. It then subscribes to PropertyChanged, sends the message, and asserts that "Country" appears among the raised names. Separately, the 409 checks in the save paths deserialize response?.Content and call x.Code.Equals. They should use ServerManager's GetErrorCode instead. That probably avoids a null dereference when the response has no body.